When a web page is fetched, every non-ASCII character comes back as '?', so umlauts and symbols such as "für", "Müller" or "€" are garbled. Pages should arrive with their text intact. The HTTP response should also be released every time, whether the request succeeds or fails.

Right now the method reads the response stream with a StreamReader on Encoding.ASCII. Any byte above 127 becomes '?', so German text cannot survive. Decoding as UTF-8 fixes the common case. A more thorough option would be to honour the charset in the response headers, but UTF-8 covers what this app fetches, and it also handles pure-ASCII pages unchanged. The second problem is that `res` is never closed, on the success path or after the catch. That leaks the connection and the underlying stream.

I'll add a finally block that closes `res` when it is non-null. It has to be non-null-guarded because GetResponse may throw before `res` is assigned. Closing the response also closes its stream, so the reader is covered even when an exception skips reader.Close(). A test should serve UTF-8 text containing "ü" and "€" and assert that it comes back exactly, and the test server thread should finish.